The licence-check project no longer builds: the shared settings and computer-routine libraries now live under the Rho names, and the settings manager sits in a Logic sub-namespace with a changed ProgramData path call. It should compile against them again, behaving as before.

Today this file imports PelrezaComputerRoutines and PelrezaAppSettingsManagement. It reads the FENROREL_SILENTLY value through AppSettingsManager.GetValue, using the path from AppSettingsManager.GetConfigPath_ProgramData() with no arguments, and uses that value to decide whether renewal with the server is allowed. Those namespaces have moved to RhoComputerRoutines and RhoAppSettingsManagement.Logic, so the usings no longer resolve. GetConfigPath_ProgramData now takes a parameter, so the empty call fails too. Sibling files need the same using swap, including one that had already moved to RhoAppSettingsManagement without the Logic part.

I will pass null to GetConfigPath_ProgramData. I expect that gives the default ProgramData settings path, but I still need to check what the new parameter means. If null picks a different file, the FENROREL_SILENTLY lookup quietly changes. A test should read that key through the new call and confirm it comes from the same file as before. The status-code switch elsewhere also needs the explicit 429 cast, since that name is not defined on .NET Framework.